The scripted play program's tap command can't tell apart two controls that share a name. When several tappable objects have the same name, a script can't reliably choose the one it means. Scripts should be able to write "A/B" to tap the B that sits under an object named A.

Today Tap walks ActiveObjects and keeps any object whose name equals the argument and whose Graphic is a raycast target. Each match overwrites the last, so with duplicate names the final one in the walk wins. A script can't reach the other one. One option is a full path from the root, but that is brittle: it breaks whenever a wrapper object is added between the canvas and the control. I'll match from the end instead. The last segment must be the object's own name. Each earlier segment must name some ancestor, in order, and it doesn't have to be the direct parent.

A plain name with no slash keeps today's behaviour. A path whose ancestors don't all appear in order returns false. If several objects still match, the last match still wins. TypeText still compares plain names, so it probably needs the same treatment. That needs a look. A test should use PlayRunner to run a script that taps "A/B" in a scene with two controls called B, and check that the intended one reacted.